When the avatar wakes up in the bedroom, the sleep-state preference still says it was left sleeping, and the sleeping stars stay visible even though it is awake. The manicure reward check also silently does nothing when the communication object reference is missing. Waking should be remembered correctly, the stars should show only while sleeping, and the reward check should work.

Right now, when the wake-up branch runs, it sets the ambient light to gray, sets spavaAvatar to false, marks UgasenoSvetlo and plays the NaspavaoSe animation. It never touches the persisted "OstavljenDaSpava" preference, so the next load probably still thinks the avatar was left asleep. Right after that, zvezdiceSpavanje is forced active with true no matter what, so the stars appear even in the same frame the avatar woke up. The fix is to write "ne" to OstavljenDaSpava when the avatar wakes, and to drive the stars from spavaAvatar instead of a constant. That way one flag controls them and they can't drift apart.

ProveriManikirReward relies on kom, which may be null if it was never assigned. Rather than failing silently, I look up the "Komunikacija" GameObject lazily, and only when it exists, so the null guard still holds. A test should confirm that after waking the preference reads "ne", the stars are inactive, and the reward dialog opens once Komunikacija is present.